The shared lookup helpers (ShareComponent.LookupTable, the table LookupData methods, DlgMgr's view lookups, hero.PriceRevival and UITableHelper's LookupEnergyForGotoArea) now take their result parameters by reference, so the callback manager's call sites no longer compile. I want the mission-completion, hero-revival, area-travel energy and Facebook-friend callbacks updated to the new calling form. Their behaviour must stay the same: the same checks, the same error reports, and the same early returns when a lookup fails.

Right now the callback manager declares locals such as MissionTable, data and needGem with no initial value and hands them to the lookups as out arguments. That works only because an out parameter doesn't need to be definitely assigned beforehand. The lookup signatures are moving to ref, which is probably why the other UI classes, including the town page controller, the mission views and UIHelper, are switching their call sites the same way. Under ref the compiler requires every argument to be definitely assigned before the call, so the bare declarations have to get a starting value.

I'll give each one a neutral default: null for the table and data references, 0 for needGem. Then I change the argument modifier at each call. For the area-travel lookup, needGEM and needItem are already initialized to 0 and null. sortType, needEnergy and needText are declared just above, and I still need to check that they are initialized too, or the call won't compile. The unit passed to LookupView is already null. Keeping separate out overloads beside the ref versions would work, but it would leave two calling conventions for the same lookups, and every other caller in the project is moving to ref. Following that keeps things consistent.

The main behavioural point is failure. With ref, a failed lookup may leave the variable at my default rather than a value the callee assigns. Every caller here except the revival call, whose result isn't checked, branches on the boolean result before using the value: it calls CDebugRule.Error and returns, calls CDebugRule.ErrorReturn, or skips the block that runs the Assert in the friend callback. So apart from needGem, the defaults should never be read on a failed lookup. To verify, I'll compile the project and then exercise one success and one failure of each lookup. A mission index with no data should still hit CDebugRule.Error and return, and the revival gem price should match what it was before.